This window's code has redundant constructs that make it noisier than it needs to be: a boolean comparison wrapped in a ternary that just yields true or false, and a lambda wrapped in an explicit Action when handing work to the dispatcher. Behaviour should stay exactly the same, with the code easier to read.

In the key handler, F3 calls App.SendToFile with the expression Keyboard.Modifiers == ModifierKeys.Control ? true : false. The comparison already produces a bool, so the ternary adds nothing. Passing the comparison itself keeps the Control+F3 versus plain F3 behaviour, and the existing comment still describes it. Similarly, the image conversion path awaits Dispatcher.InvokeAsync(new Action(...)) to call _loging.CopyLogFile. A plain lambda should bind to the same overload as the explicit Action. CopyLogFile's return type still needs a look to confirm that, since a value-returning call would pick the Func overload instead, which is harmless here because nothing reads the result.

I'm not restructuring anything else in this file. The same kind of cleanup is happening in other files: an unused bool, a needless Stopwatch, redundant casts and one-use temporaries. No new test is needed. A check that F3 and Control+F3 still pass false and true, and that the log copy still runs after conversion, covers it.